The GIF maker dialog misbehaves when things happen quickly. If the preview is restarted while frames are still being extracted, the old extraction keeps adding frames into the new preview's list, so the preview mixes frames from different settings, and the old frames are never disposed. Separately, the "gif completed" telemetry on a successful export reads the duration slider from whatever thread the completion runs on, not the UI thread. Restarts should leave a clean, correctly owned frame list, and telemetry should read the slider value safely.

The preview extraction loop disposes any existing frames and then assigns a fresh list to `_previewFrames`. After that, every await inside the loop calls `_previewFrames.Add(bitmap)` on the field. If another preview starts during one of those awaits, it replaces `_previewFrames` with its own list. The first loop then keeps adding its bitmaps to the new list, because its only check for being stopped is `_isAnimating`, and a restart probably leaves that flag true. The result is frames from two runs mixed together, and bitmaps that no run owns or disposes.

I capture the new list in a local `frames`, add only to that local, and treat `_previewFrames != frames` as a sign that this run is out of date. The loop checks that condition together with `_isAnimating` before each frame. After the loop, a run that is out of date disposes everything it collected and returns, so it never logs or reaches whatever follows with a list it doesn't own. I prefer this to a cancellation token because reference identity is the exact ownership test and needs no new fields. One edge case: a run whose frames were already disposed by a newer run sees the mismatch too, and it never touched the newer list, so disposing its own frames is correct.

For telemetry, I move the slider read and the `ReportFeatureActionAsync` call inside the `DispatcherQueue.TryEnqueue` callback, so `DurationSlider.Value` is read on the UI thread. The reported value stays the same, seconds times 1000. A test should start two previews back to back and check two things: the final list contains only the second run's frames, and the first run's bitmaps get disposed.